GameDB's localized-text lookup is moving to the name `GetText`, but the inventory screen and other UI code (partner gacha, shop product slots, the partner info popup) still call the old `GetString`. Until every caller uses the new name, the UI will not build against GameDB, and labels, popup titles, price and sale messages and the player name will not be filled in. All of these callers should use `GetText` and show exactly the same text as before. No string IDs and no wording should change.

InventoryUIControl gets much of its player-visible text by passing an ID to `AbstractSingleton<GameDB>.Instance.GetString`. That covers the category labels on the sort buttons, the CategoryLabel under each equipment, costume-skin and unusual-gem slot, and the player name taken from `status.NameID`. It also covers the title and body of the inventory-extend popup and the sale confirmation, where the lookup result is a format string passed to `string.Format` with `itemShop.ItemValue` or `totalYenValue`. The lookup itself does nothing special here. It just turns an ID into the text for that ID.

The need is a naming one. The GameDB accessor is being settled as `GetText`, so every call site that still says `GetString` has to follow. The same pattern appears across the UI layer. PartnerGachaUIControl passes `TextForUI` IDs. ShopUIProductSlot passes literal numeric IDs and `_shopData.NameID`. PartnerUIInfoPopupControl passes `Script_String` IDs. Other callers probably exist outside these files too, and I still need to search the whole project so none is missed.

I could leave `GetString` on GameDB as a thin forwarding wrapper, perhaps marked obsolete, and move callers over gradually. I would rather move every caller to `GetText` at once. A lingering alias invites new code to keep using the old name, and two names for one lookup is the kind of ambiguity the rename is meant to remove. Because the call shape stays the same (one ID in, text out), each call site only needs its method name changed. Arguments, surrounding `string.Format` calls and control flow stay as they are.

The edge cases are about keeping behaviour identical. The sort-button labels index `itemCategoryNameBufferArray[i - CONSTANTS.INVENTORY_SLOT_TYPE_MAX]`, and that offset must not change. The slot loops add to `equipmentItemSlot` with `Dictionary.Add`, which throws on duplicate keys, and the rename must not disturb that ordering either. Several results are format strings: `TEXT_INVENTORY_EXTEND_COUNT_BODY` and `TEXT_Y_1d` here, plus the shop's 22125, 21592 and 21579 and the partner remove-cost text. Their placeholders must still line up with the arguments passed. So `GetText` has to return the same text as the old lookup for the same ID. I also need to confirm it accepts every argument type these callers use: CONSTANTS values, `TextForUI` and `Script_String` members, plain int literals and the NameID fields on GameDB records.

Besides the files I am touching, any remaining `GetString` call on GameDB elsewhere must move too, or the project will not compile. I should also check that no other class has its own unrelated `GetString` that a blind search-and-replace would wrongly rewrite. Only calls made through the GameDB instance should change.

For verification, the first check is that the project builds with no GameDB `GetString` references left. Beyond that, a test should pin down that, for a sample of IDs the inventory screen uses, `GetText` returns the same strings the UI showed before. That sample should include a category name, a slot CategoryLabel and a PC name ID. The test should also check that the format-string IDs still accept their arguments, so that formatting the extend-count body with an item value and the yen text with a total produces the expected message without a format exception. A quick manual pass over the inventory, shop and partner screens would catch any label left empty.